Ad handling in AdsControl leaks and crashes. Each call to showBannerAd creates a new banner and never releases the previous one, so old banners pile up. Calling hideBannerAd before any banner exists throws. When showInterstitial finds no ready ad, it starts a new load and leaves the old interstitial unreleased. Old ad objects should be cleaned up, and hiding with no banner should do nothing.

Right now showBannerAd assigns a fresh BannerView to bannerView every time. Whatever banner it held before is simply dropped without Destroy, so the native ad object probably stays alive. hideBannerAd calls bannerView.Hide() with no check, so if nothing was ever shown, bannerView is null and the call throws. In showInterstitial the not-loaded branch calls loadInterstitial, which probably creates another interstitial and overwrites the old one, again without Destroy. The fix is to call Destroy on the existing object before it is replaced, guard the banner paths against null, and update the comments to match. Merely hiding the old banner is not enough, because hidden banners would still pile up.

Some things stay as they are. showInterstitial still throws if Start has not yet run loadInterstitial, and the banner still always uses the Android unit id. Tests should check that a second showBannerAd logs the old banner's destruction. They should check that the not-loaded interstitial path logs the destruction before the new load message. They should also check that hideBannerAd with no banner does not throw.